Two things go wrong in the gate app today. Choosing "Home" from the side menu works once, but choosing it again from the same menu does nothing. The ticket format picked in settings (QR code or barcode) is lost on logout and has to be set again after each login. Both should behave as users expect: Home works every time, and the ticket format is kept across logout. The UI tests should also cover more of the respite flow: the message shown when a required customer field is emptied, and cancelling a respite afterwards, which must pay nothing out.

The menu bug comes from how the list behaves. ItemSelected only fires when a row other than the selected one is tapped. After Home is chosen once, its row stays selected, so a second tap on it raises no event. I will clear MasterPage.ModiListView.SelectedItem after the detail switch so the next tap counts again. Switching to ItemTapped is another option, but clearing the selection fits the existing handler. Setting the selection to null may itself raise ItemSelected with a null item, so I still need to check that the handler ignores that. In the navigation test, after Begin(home), I pick Home, tap exitButton to reach PaymentPage, and pick Home again before the logout step. That pins down that the second pick lands on SelectModePage.

The format loss is in the logout reset. Common.Current is rebuilt from scratch and only VersionResponse, DiscoveredPrinter and TerminalSettings are copied over. PrintBarcodeType needs to be copied too, and the comment should list it. The settings test will log out, log back in, and assert that "QR code" still shows and that Common.Current still holds QrCode.

In this test file, the respite test grows. After FillCustomerDetails, while Finish is still disabled, I empty the fifth LineEntry (the city) and expect "Please enter a value." to appear, then type "Phoenix" and expect it gone. At the end I go back to SelectModePage, open functionsButton, tap cancelBtn and answer the confirmation. The result must read exactly "The cancellation is complete." with no payout line, and the ticket's state must return to "Not paid". As the test's comment says, a cash payment on a separate ticket comes first so that the respite cancellation pays nothing out.

In the credit-card cancellation test I drop the trailing call to CreditCardHelper.ExecuteVoid that expected "REFUND NOT ALLOWED". That check probes the payment host directly rather than the app's own flow. The app-level checks before it, the payout message and the "Not paid" state, still cover the cancellation. With that call gone, the MobileGate.Helper using is no longer needed and goes too.